When a price request is reopened and saved again with extra lines, new supplier offers, or new prices on an offer, those new rows do not end up stored correctly. Saving a reopened request should persist every newly added line, offer and offer price next to the ones already there. It should not treat them as existing rows to update. The purchases follow-up depends on this. A buyer who reopens a request to add a line or record a late supplier quote expects to see it after saving, and expects to be able to turn it into an order.

Today the save path in PriceRequestService loads the request through _requests and edits its collections in place. A line with no match gets a new PriceRequestLine whose Id is either the caller's line.Id or Guid.NewGuid() when that is empty. That line is only added to request.Lines. New offers and their price rows are handled the same way: a PriceRequestOffer with a fresh Guid goes into request.Offers, and the PriceRequestOfferLine entries are added to row.Lines. Nothing else tells the persistence layer about them.

I think the cause is that all these rows have their key set before the context ever sees them. When a row is reached only through the tracked request, a row whose Id is already set is probably taken for a stored row and marked for update instead of insert. On a freshly created request the whole graph is new, so that case works. On a reopened request the update then hits no stored row, and the new rows never get stored. This is also why new price rows on an existing offer fail, even though the offer itself is already stored.

I could stop assigning ids and let the store generate them. But line ids come from the caller, and offer prices refer to lines by LineId, so the keys need to exist up front. Tweaking change-tracking state by hand would tie the service to the persistence internals. The simpler route is to inject IRepository<PriceRequestLine, Guid>, IRepository<PriceRequestOffer, Guid> and IRepository<PriceRequestOfferLine, Guid> and call InsertAsync on each new row right where it is created. The row stays in the navigation collection as well, so the in-memory graph the rest of the method reads is unchanged. Every price in row.Lines is rebuilt each time, so each one gets inserted. The constructor signature grows, so DI registration and any test that builds the service by hand still need a look.

A test should cover two cases. First, reopen a request, add a line and a second supplier's offer with prices, save, then reload and check that both are present. Second, an offer received with its prices still converts to a purchase order.